When the example host uses the `join` console command to switch to another Photon room, the avatars of players from the room it is leaving stay in the scene. Their game objects and death heads persist, and `_remote` keeps entries for actor numbers that belong to a room we are no longer in. Joining a new room should start with a clean set of remote players, as if each of them had left. Separately, the ad-hoc `petdbg` reflection dump in the command table has done its job and should be taken out.

Right now `OnPlayerLeft` is the only thing that tears down a remote avatar. It looks up `p.ActorNumber` in `_remote`, removes the entry, and destroys the avatar's `playerDeathHead` and the avatar's game object. The `join` command splits host:port, calls `PhotonHost.Join`, and then re-keys the local view. It never touches `_remote`. So when we hop from one room to another, nothing fires a player-left for the people in the old room and their avatars are orphaned. Worse, actor numbers are assigned per room, so a player in the new room can reuse a number that is still in `_remote`. That stale entry would probably shadow or collide with the new player's avatar.

The fix is to run the same teardown for every remote actor before joining. I'll pull the body of `OnPlayerLeft` into a method that takes an actor number. `OnPlayerLeft` becomes a one-line forward to it, and `join` loops over `_remote.Keys`. The loop has to iterate a `ToList()` snapshot, because the method removes entries from the dictionary while we walk it. I could instead call `_remote.Clear()` and destroy things inline, but that would duplicate the null checks: the avatar may already be destroyed, or its death head may be missing. Sharing one method keeps a single teardown path.

I do the cleanup before `PhotonHost.Join`, not after it succeeds. If the join fails we return "join failed", and the old room's avatars are cleared anyway. That seems right, since we've asked to leave that room. I should still check that the join path doesn't fire its own left-room callbacks that would double-remove. Even if it does, the method starts with a `TryGetValue` guard, so a second removal is a harmless no-op.

Dropping `petdbg` removes the only reflection-heavy code here. I should confirm nothing else still calls it; the other `StringBuilder` uses in the file may still need the import. A test should join one room, see a remote avatar appear, join a second room, and then assert that the old avatar objects are gone and `players` lists only the new room's people.